When closing a book with unsaved changes, choosing "Save and close" and then cancelling the save dialog still closes the book, and the edits are lost. If the save does not actually happen, the book should stay open and keep its changes.

In the close path of MainWindowViewModel, a dirty document triggers Confirm. A Confirmed answer awaits SaveBookAsync. Any answer other than Confirmed or Secondary returns early. After that, the code falls through to OpenDocuments.Remove(document) without checking what the save did. SaveBookAsync can finish without writing, most likely when PickSaveFile returns null for a book that has never been saved. The close then goes ahead and throws away unsaved work. The simplest signal is the document's own IsDirty flag. If the user confirmed and the document is still dirty after the save, I return before removing it. I avoid changing SaveBookAsync to return a success flag, because IsDirty already records the outcome and probably also covers a save that fails for other reasons.

The existing test should pin this down. It queues Cancelled, Confirmed, then Secondary, and stubs PickSaveFile to return null. The first close keeps the book. The second close saves into a cancelled dialog and must leave exactly one document, still dirty. The third close, answered with discard, empties OpenDocuments and clears ActiveDocument.